The shape drawing code refers to an outline-effect value that does not match the "no outline" member the outline enum probably defines, so the file fails to build or skips the outline check. It should compile and draw outlines only when an outline effect is set. Separately, the second bitmap is locked for writing when it only needs to be read.

The drawing path gates the outline pass with `OutlineEffect != OutlineEffect.None`. The enum's "no outline" member is probably named `NoOutline`, and no other file changes with this fix. So the comparison has to use `OutlineEffect.NoOutline`. Renaming the enum instead would ripple through other code. The behaviour I want is unchanged: when `doDraw` is true and the effect is anything other than no outline, build the brush and draw the outline. Otherwise skip it. A test should confirm that a shape with no outline effect draws no outline and one with an effect does.

In the pixel-copy block, `bmp1` is already locked `ReadOnly`, but `bmp` is locked `ReadWrite`. I'll lock `bmp` with `ImageLockMode.ReadOnly` too. First I need to confirm that the loop only reads through `scan02`. With a read-only lock, any writes to that buffer are not copied back on unlock, so a hidden write would be silently lost. A test should check that the resulting image is unchanged.